Several identifiers across the match-puzzle app are misspelled. Examples are the handler for the right puzzle's completion in the two-puzzle view, an extensions class, a model description property, and view-model list and local names. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this view, the left and right number-puzzle controls each get a FinishAction. The right one, ctrlNumberPuzzle2, is wired to a private method named RigthSuccess. That method marshals its work through Dispatcher.BeginInvoke, as the left handler does. The name is just a typo. It is part of a wider cleanup that also touches CustomExternsions, Describtion, SecondTwoImageList, secodnNumber, GetOpeartion and a vague constructor parameter named pad. I'm renaming the handler to RightSuccess, and updating the assignment and the method declaration together.

The method is private and only referenced through the FinishAction assignment in this file. Renaming it here probably covers every use, though a quick search for the old spelling, including XAML, is worth doing. The other renames can break callers in other files if missed, so the whole solution has to build. There is no logic to test. The check is that the project compiles and that finishing the right puzzle still runs its handler.